When a fade on the image group is called with a time of zero or less, the colors snap to their target, but a fade that is already running keeps animating and can overwrite the snapped colors. An instant switch should reliably win over any fade in progress, for both fade-in and fade-out.

Both the fade-in and fade-out paths check `time <= 0` and then loop over `imgAlpha`. The fade-in path sets each image to its full color in `colImg`, and the fade-out path sets the same RGB with alpha 0. Neither branch touches `cmd`, which probably drives the timed animation. If a timed fade was started earlier and is still going, its later updates will keep writing colors after the instant assignment. The images then end up wherever the old animation leaves them, not at the requested value.

The direct fix is to call `cmd.Stop()` at the top of each zero-time branch, before the colors are written. That way nothing remains to override them. I am not going to start a zero-length animation through `cmd` instead, because the point of this branch is to apply the result immediately. I'll also correct the comment in the fade-in branch so it says a running fade is stopped. I still need to check that `Stop()` is harmless when nothing is running, and whether the timed branches need the same handling when a new fade replaces an old one. A test should start a timed fade, call the zero-time variant partway through, advance several frames, and assert that the colors stay at the target.